Coins the player picks up after a level ends are lost today. When the stage is won (or failed), the level's coin total goes into the player's profile at that moment. Any coin collected afterwards, for example while the joystick is still held as the end panel appears, only raises the level total and never reaches the profile. As a result, the saved coin count falls behind what the end-of-level screen shows. Late pickups should count toward the saved coins too.

At present GamePlayManager.AddTotalCoinReward only adds to totalCoinReward. The win path and the lose coroutine both call PlayerProfile.AddCoin(totalCoinReward) once. After that, later pickups change totalCoinReward but not the profile. I don't want to delay the payout until the panel closes, because the win path already pays out there and other logic probably depends on it. I also don't want to pay the total again, because that would pay coins twice. So I'll add a flag that is set right after each payout. While the flag is on, AddTotalCoinReward also sends each new coin to PlayerProfile.AddCoin directly. That keeps the level total and the profile equal. The flag is a per-instance field, and it probably resets when a new map loads. I should confirm that before relying on it.

The test has to reproduce the late pickup. Inside the Fight loop, once gameState is Win, I'll run "drag 1" so the player keeps moving into coins. I'll also move "release" to after the final wait so the joystick is still held during it. The test then checks that the total equals PlayerProfile.GetCoin(). After pressing NextPanelEndGame, it checks that textCoinReward shows the profile's coin count. The setup also needs to reset SelectMapPanel.isClickNext so earlier tests don't leak state into this one.